The share selection form decides between the Access and SQL Server code paths with its own set of back-end constants and its own quoting helper. Other forms, such as the export forms, are being moved onto one shared definition of the back-end choice and one shared quoting routine. This form should make the same decisions and build the same SQL text as those forms, so that every form agrees on which back end is active. Loading, restoring and saving the host lists must behave exactly as they do now, for both Access and SQL Server.

The form has three database routines. Two read the schedule rows for a view from tblSchedules, and one of them also pulls hosts from tblDomainSummaryHostsList. The third deletes and rewrites a report's rows in tblHostsListForObjectEnum. Each routine asks whether ADConnectionManager.BackEndDatabase equals ADConnectionManager.GLBAccessType.MSAcess. If it does, it opens an ADODB connection and recordset with OpenConnection and OpenRecordSet. Otherwise it uses the Ex helpers and a table prefix from GetTableResName. The save routine also checks MSSql explicitly, and its comment says any other value leaves connected False, so nothing is written. String literals in the WHERE clauses are built with DomainTreeHelpers.Quotes.

The problem is consistency, not logic. The export forms compare the same BackEndDatabase property against ConnectionManager.Database.Access and MSSQLServer, and those forms are moving to mGlob.DatabaseOption.MDB and SQL, with mGlob.Quotes for quoting. If this form keeps GLBAccessType, the same property is checked against a different enum depending on which form is asking. That only holds up while the numeric values happen to line up. I want every comparison to go through mGlob.DatabaseOption, and every quoted literal to go through mGlob.Quotes.

I could keep GLBAccessType as an alias or map it onto the shared enum. That would leave two names for one concept, and the misspelled MSAcess member would live on. A plain substitution is smaller and easier to review, and it matches what the other forms are doing. So I'm swapping MSAcess for MDB and MSSql for SQL at every comparison, including the close-recordset and close-connection branches. It matters most there: opening with the Access helper and closing with the Ex helper, or the reverse, would leak or fail. The DomainTreeHelpers calls for opening, closing and locking the window stay as they are, since only the enum and Quotes move.

The edge case I care most about is the save routine's three-way split. Access and SQL open a connection, and anything else leaves connected False, so the delete and insert never run. After the swap that holds only if mGlob.DatabaseOption's MDB and SQL members match what BackEndDatabase actually stores. I still need to check that property's declared type and whether the enum has other members. The load routines use a plain Else for the non-Access path, so an unexpected value there goes to the Ex helpers both before and after the change. I also need to confirm mGlob.Quotes escapes embedded apostrophes the same way DomainTreeHelpers.Quotes does. Report names, view names and domain names from the Src Name column all flow through it, and a name with a quote in it would break the SQL text or match the wrong rows.

Outside this form, the other forms that reference GLBAccessType or ConnectionManager.Database need the same treatment. Once nothing references the old enums or DomainTreeHelpers.Quotes, they could be retired, but that depends on a project-wide search I still have to do. The hard-coded 128S adExecuteNoRecords on the delete and the 1=2 schema-only select don't change.

A test should run each routine once per back end and check four things. The right open and close helpers are paired. Saving twice for the same report and object type leaves one set of rows, not duplicates. Restoring a view re-selects the same tree nodes as before. A report or domain name containing a single quote round-trips correctly. For a back-end value that is neither MDB nor SQL, the save routine should touch nothing.